A proxied record's ItemStatus comes out wrong in two cases. Editing a saved record after it has been marked for deletion flips it from Deleted to Modified or Unchanged. A record that was never saved can end up Modified or Unchanged instead of Inserted. Either way, saving would do the wrong thing with it.

In the IsDirty setter, ItemStatus is recomputed whenever `_isPersisted` is true: Modified if dirty, otherwise the other branch. It never checks `_isDeleted`, so any edit, or an undo or redo that touches dirtiness, on a persisted record marked for deletion overwrites Deleted. I am adding `!_isDeleted` to that guard. Deletion should win over dirtiness, and the existing `_isPersisted` check already keeps non-persisted records out of that branch. The other copy of `DynamicProxy<T>` has the same IsDirty guard, so it gets the same fix.

The second status computation checks persisted and deleted first, then falls through to the `_isDirty` branch. A never-saved record that is not deleted therefore lands in the dirty branch, probably as Modified. I am adding an explicit branch for not persisted and not deleted that returns Inserted, before the dirty check. The case of not persisted but deleted still falls through as before and may need a separate look.

Tests should cover three cases. A persisted record that is deleted and then edited must stay Deleted. A new record that is edited must stay Inserted. A new record that is deleted and then undeleted must come back as Inserted.